In the passing-time entity setup, the "default" view and the view that lists passing times reached from a node both refer to the relief-point field by a hard-coded string. The field itself is registered through a constant. If that constant's value ever differs from or drifts away from the literal, the views silently fail to show the relief-point column. The views should refer to the field the same way the field is registered, so they always stay in sync.

The field is added with PassingTimeIsReliefPoint as its name. The two view lists, though, spell out "IsReliefPoint" as a literal. The view names probably have to match the field name exactly. So the views only work because the constant happens to hold that value today. Renaming the constant's value, or a typo in either spot, would leave the relief-point column out of "default" and out of the view that adds Trip, and nothing would report it. I'll put the constant into both view lists in place of the literal.

The other entries ("Time", "Node", "IsUsed", "Trip") stay as literals because their fields are also added with literal names. I'm not making new constants for them. Usages of PassingTimeIsReliefPoint elsewhere still need a look. A test should check that every name in each registered view resolves to a field on the passing-time entity. Relief Point should show up in both views.